Inserting an element in Insert mode crashes when the alignment grid has rows but no current row, for example after the selection is cleared. The dialog defaults (desired speeds, and start or end chainage) read the selected row's index without checking that a row is selected. An element added with nothing selected should take the same defaults as one appended at the end, in both the AB and BA directions, so that users can add elements without the dialog failing.

When this dialog sets up its defaults in Insert mode, it looks up values by `Alignment.GridView.CurrentRow`. In the AB direction, the speed branch only falls back to the unindexed defaults when `AddElementMode` is Append or `RowCount` is zero. The AB chainage branch and both BA branches check nothing except Append. A grid with rows can still have a null `CurrentRow` once its current cell has been cleared. In that state the else branches dereference `CurrentRow.Index` and throw.

The fix is to test `CurrentRow == null` in all four places, in place of `RowCount == 0` in the one branch that had it. An empty grid has no current row either, so the null test covers the case the old check handled. It also matches what actually has to be true before the indexed lookup can run. As I understand it, `CommitEdits` appends when there is no current row. So taking the Append defaults here is consistent with that: the speeds come from `GetDefaultDesiredSpeed`, and the chainage comes from `LastElement.EndChainage` in AB or `FirstElement.StartChainage` in BA. I will update the comment on the first branch to say this.

The other element dialogs have the same pattern: the curve dialog and the one that only sets chainages. They need the same guard, or inserting a curve or transition will still crash. The test should build an alignment in BA with a straight and then a transition inserted after clearing `CurrentCell`. It should then switch to AB, clear the cell again and insert a curve. It should assert that the order comes out as S,T,C and that the two directions still agree.